The home launcher's package icon and the event story plate on the missions screen do not show how long the package or event has left. Players cannot see when an offer or event ends. Both should show their time left, for example "1 hours left".

Today the home launcher test reaches HomeMain after the login bonus. It checks the gift badge and then taps PackageIcon to open ShopPackageWindow. Nothing reads a countdown from the icon. The shop data carries a limit_time on each package_list entry, and the quest data carries a remain_time on event sections. The count_down_/expiration_label_ under the icon probably stays empty or shows a default, so the remaining time never reaches the player. I need to feed those server values into the countdown labels, on the launcher icon and on the event plate's menu_count_down_.

For the test, I set the first package's limit_time to 5400 on the server before the relogin, so the launcher builds from that value. Then I assert that the label reads "1 hours left". 5400 seconds is an hour and a half, so the check also fixes the rounding: it truncates to whole hours rather than rounding up. The event missions test does the same with remain_time on the first section. The label formatting, including how minutes or days are handled, still needs a look where the label is filled.